When a silent installation saves the MSI state to a temporary file so that the pre-installation step can run, that file stays in the temp directory whenever something in between fails. Examples are a pre-installation error or msiexec still being busy after the wait. Failed installs should not leave these files behind. They should be cleaned up whether the installation succeeds or aborts.

Right now the silent path creates a file with Path.GetTempFileName and saves the MSI connection into it. It then closes all connections, calls productInfo?.PreInstallation and closes again. Next it waits up to 30 seconds in ServiceHelper.IsMsiExecFree and throws "Another installation already in progress!" if that times out, and only after that reopens from the file. The delete comes last, so any exception from SaveToFile, PreInstallation, the busy check or OpenFromFile skips it and the file is orphaned. The timeout abort is a path we throw on purpose, so the file leaks even in an expected failure.

I'll put the save-through-reopen sequence in a try and move the File.Exists/File.Delete check into a finally. A catch would swallow or rethrow and change how the error reaches the SilentInstallationError handling, and I want to keep that behaviour. The delete still matters because GetTempFileName has already created the file, even if a later step has not written it. The wizard page runs the same save/PreInstallation/reopen sequence with CloseCurrent, so it needs the same try/finally. A test should force PreInstallation to throw, or make msiexec look busy, and then assert that the exception still comes out and the temp file no longer exists.